The post-building code and the save handler use throwaway variable names that say nothing: a bool called `b` records whether a category printed any character in the safe and unsafe post lists, and a string called `bl` holds the user's answer to whether a save is allowed. Anyone reading or maintaining these routines has to trace each use to work out what it means. I want these variables renamed so that their purpose is clear where they appear. Behaviour must stay exactly the same: the same post text, the same blank-line spacing, and the same console messages.

Two loops fill the post boxes, one for tbPostUnsafe and one for tbPostSafe. Each walks FullSave.catlist and, inside each category, skips characters whose `safe` flag doesn't fit that list. A single bool `b` is declared once before the first loop, reset to false for every category, set to true when a character is appended, and then checked to decide whether a trailing "\r\n" goes after the category. The second loop reuses the same variable. In the save path, `bl` holds the result of `su.canSave(ss)`. It is compared with exactly "Valid.", and if it doesn't match it is passed to SetMsg as is. Neither name says what it carries, and `bl` even reads like a bool, which is misleading for a string.

I'll rename `b` to `listedAny`, since it means "this category printed at least one character," and `bl` to `verdict`, since it is the user's ruling on the save. The rename is the whole change. I'm keeping the one shared declaration used by both loops rather than splitting it into a separate local per loop. That would be tidier scoping, but it moves lines around for no gain, and the per-category reset already makes the sharing harmless. I'm not touching the "Valid." string comparison either. Turning it into a bool or an enum would mean changing canSave's contract, which is outside this cleanup.

Every use has to be caught: the declaration, both resets, both assignments and both checks for `listedAny`, and the declaration, the comparison and the SetMsg argument for `verdict`. If one is missed, the build fails, so the compiler will flag it. A regression check should confirm that the post text is unchanged, with empty categories still leaving no blank line. It should also confirm that a refused save still shows canSave's exact text in the console, and that a valid save is still added to both save lists.